Audio-to-text task status is defined twice: the recognizer writes one set of values, while the task list reads another. Nothing keeps them in sync, so a finished transcription may not be labelled "Finished" or open its text. There should be a single set of status values shared by the writer and the reader, so every status, especially Finished, displays and behaves consistently.

Right now the task list page compares `info.Status` against the `AudioTextFileHelper.TaskInfo.STATUS_*` constants. It opens the text viewer only for `STATUS_FINISHED`, and its label switch maps None, Processing, Finished, Failed and Outdate, falling back to the raw number. The recognizer, however, sets status through a separate `AudioTextFileHelper.TaskStatus` enum and marks success as `STATUS_RECOGNITIONED`, not "finished". Because two parallel definitions feed the same int field, the page can only work if they happen to agree. I want one `AudioTextFileHelper.Status` enum (None, Processing, Finished, Failed, Outdate) with the recognizer writing `Status.Finished`, and `WebServer.QueryTaskResult_Status` documented to use the same numbers.

I'm keeping `TaskInfo.Status` an int and casting the enum at each comparison rather than retyping the field. Stored task records are probably saved as numbers, and retyping would ripple into serialization and every caller. The `(int)` casts are constant expressions, so the switch cases stay legal. Unknown values still fall through to `status.ToString()`.

Every remaining use of the old constants and of `TaskStatus` needs a sweep, and the removed definitions must go so nothing compiles against them. A test should show that a task completed by the recognizer is labelled "Finished" and opens its text, that a failed task is labelled "Failed" and refuses to open, and that an unrecognized number displays as itself.